Calling runOnUIThread from code that is already on the WPF UI thread hangs the application. The call blocks the dispatcher while waiting for work that only that same dispatcher can run. Callers on the UI thread should get f's result directly, without deadlocking.

At present runOnUIThread always builds an async workflow through SwitchToUi and blocks on it with FSharpAsync.RunSynchronously. That is fine from a background thread. On the UI thread, though, RunSynchronously blocks the very dispatcher that has to execute f, so the switch never completes and the thread waits forever. Before doing anything else, I check System.Windows.Application.Current.Dispatcher.CheckAccess(). If it returns true, I invoke f inline with null as the unit argument and return the result. Otherwise the existing path runs unchanged.

I could try to make the async path itself reentrant, for example by pumping messages while waiting. An early return is simpler, and it keeps the same meaning: f still runs on the UI thread. Exceptions from f now propagate directly instead of through the async machinery. The doc comment needs a line about the inline case. One limit remains: Application.Current must exist. A useful test calls the method from inside a dispatcher invocation and asserts that it returns promptly.